Part of the code base still lives under the BralaTro namespaces, while the rest already uses MyData (for example MyData.Util). The mix makes references inconsistent and confusing. The CustomerRequests module, along with the rest of the codebase, should move fully to MyData namespaces.

This file declares BralaTro.MyWork.Modules.CustomerRequests. It imports BralaTro.Components.Services and BralaTro.MyWork.Toolkit alongside MyData.Util, Cysalix.Data.Database and Cysalix.Plugin. Other files in the project are moving to matching MyData namespaces, so these references have to follow. If they don't, the using directives will point at namespaces that probably no longer exist and the build will break. The job is a straight rename: declare MyData.MyWork.Modules.CustomerRequests and import MyData.Components.Services and MyData.MyWork.Toolkit. The Cysalix and PostSharp imports and the RegisterKey attributes stay as they are.

I'm not adding aliases or forwarding namespaces. Every file gets renamed together, so a compatibility layer would only keep the old name alive. Fully qualified references are the easy ones to miss. One is the customer request entity's call to BralaTro.MyWork.Toolkit.MyWorkUtility for the due intervals, so I'll search for any remaining "BralaTro." text. Type names such as IBralaTroPackageDescriptor are a separate question and stay as they are. The test here is a clean build of the whole solution. Beyond that, customer request due times should still be read through the registered interval keys.